When the live view moves on from one heat to the next, the event race list does not pick up the results of the heat that just finished. Its lanes keep their partial or empty data until a manual refresh. The finished heat's lanes in the event list should show final times and complete laps as soon as live detects the heat change, so the two views agree.

Right now the live view model follows the heat being swum, and the existing test only checks that EventNumber and HeatNumber change, that PresentingLanes match the new heat, and that ViewModelIsVisible stays true. Nothing ties that heat change to ILiveEventRacesViewModel. Its Presenting races, and their PresentingLaneItemCollection, probably only update when RefreshAsyncCommand runs. A heat that ends while someone is watching live therefore stays stale in the event list. I want the live side's detection of a heat change to reach the event list, so that it reloads the finished heat's results. I do not want a timer or a blanket refresh, because the heat transition is the moment the results become final. That wiring lives in the view models or a shared service and still needs a look.

The test should resolve both view models and load the event list once first. It then waits for the heat to change. Finally it checks that the entry matching the previous (EventNumber, HeatNumber) has every lane's RaceItemRaw.FinalTime equal to EstimatedFinalTime, and Laps.Count equal to NumberOfLaps. The method becomes async to await the refresh.